The Zenletra interface fails in two ordinary situations it should handle. An availability request whose look-ahead runs past the last day held in STATAFFT.DAT, or made when the STATAFFT index files are empty, should still return availability. A bookings fetch where Reserve.Dat.CSV already holds the same record as Reserve.Dat should compare the two and succeed. Today these cases can make the PMS integration report errors during routine use.

The existing tests only cover happy paths. Availability is read from STATAFFT.DAT over a short window that stays within the data, and GetBookings runs without a Reserve.Dat.CSV cache beside Reserve.Dat. In the field, a look-ahead can go beyond the last day in the file, and STATAFFT.IDM and STATAFFT.IDS can exist but be zero length. Reserve.Dat.CSV holds earlier-seen records, and a matching record there should be treated as something to compare against. I still need to check clsAccessZenletra to see how it reads past the end of the day data and how it uses the index files. Probably it either reads beyond the end or relies on the index without confirming it has content. I also need to see how the CSV cache is parsed, including the NUL field and the trailing comma.

The tests I plan go into the existing availability and bookings tests and reuse their fixtures. For availability, GetAvailability(1, 30, ...) must report Success of 1. After I blank both index files, a fresh clsAccessZenletra must still give "2" for DBL on day t + 1. For bookings, I write a Reserve.Dat record 60 days out and a CSV line for the same booking, room "1002", with a "Late arrival" note. GetBookings over the next 30 days must then succeed. Because that date falls outside the requested range, the test checks that the cache is read and compared without error, and not which bookings come back.